When an API test fails, the reason ("Regular Expression Unmatched", "Case-Sensitive String Unmatched", and so on) is stored on the new response session, not on the original test session. Anything that reads the reason from the test itself sees nothing. A mistyped regular-expression validator is also reported as "Regular Expression Unmatched", which sends users hunting through the response instead of fixing the pattern. Failure reasons should always be recorded on the original test, and an invalid pattern should be reported as such. A test run should also rely on the test list as it was when the run was prepared, not on live list state.

In the validation routine every failure path writes api-lastfailreason onto oS, the session that just came back. The original test session, oOriginal, never gets the reason. The regex branch wraps construction and matching in a bare catch{} and then falls through to "Regular Expression Unmatched". A pattern that cannot be parsed therefore looks exactly like a pattern that did not match. Callers that want the reason must check the result first and then the baseline, which the existing test does with oR.oResult["api-lastfailreason"] ?? oR.oBaseline["api-lastfailreason"].

I'll point all four failure writes (regex, exact, NOT:, and the case-insensitive default) at oOriginal. The reason then lives with the test definition that failed. A result session is a one-off, while the original is what persists in the test list. For the regex branch I'll narrow the catch to ArgumentException, which is what the Regex constructor throws for a malformed pattern. In that case I'll record "Invalid Regular Expression" and return false straight away. Other exceptions are no longer quietly turned into "unmatched". I'd rather see those than hide them.

In the run method, the loop currently reads aLVI.Tag and aLVI.Index while it executes and waits on oMRE for each request. The preparation pass already walks listTests and builds sessionTests. I'll also record each item's Index into a parallel array there. The execution loop then becomes an indexed for-loop over sessionTests[i] and uses arrIndices[i] for the api-testitem header. The request sent and the item number it reports then come from the same snapshot taken at preparation. This probably matters if the run is off the UI thread or the list changes mid-run, though that still needs a look. Both arrays and the execution loop use listTests.Count, so the arrays and the loop stay the same length. The ManualResetEvent is created once per run but never disposed, so I'll Close it after the loop.

The test that checks fail reasons has to read only oR.oBaseline["api-lastfailreason"]. If it still fell back to oResult, it would hide a regression where the reason went to the wrong session. The existing cases should pin down each reason string landing on the baseline. A case with a malformed regex, such as an unbalanced bracket, would be worth adding to fix "Invalid Regular Expression". Passing cases should still show PASS with no reason set.